The row-rendering code that emits the scrolling cell for fixed headers keeps a counter called `serverOnlyCount`. The name says the opposite of what it counts. It is incremented only for columns that are *not* server-only, and it is subtracted from `ClientCount` to size the colspan. Anyone reading the colspan math is misled. I want the counter's name to say what it holds, with the rendered markup left exactly as it is.

While walking `row.Band.Columns`, the loop bumps the counter in the `else if (!column.ServerOnly)` branch. That branch probably handles fixed columns that precede the first non-fixed one when `useFixedHeaders` is on. When the loop reaches a column that is not fixed and fixed headers are in use, it writes a `<td>` whose colspan is `row.Band.Columns.ClientCount` minus the counter. So the value is the number of client-side fixed columns already emitted, and the colspan covers the remaining client columns. Calling it `serverOnlyCount` implies it tracks server-only columns. Those are exactly the ones it skips, which makes the subtraction look like a bug when it is not. I'm renaming it to `fixedClientColumnCount` rather than adding a comment. The name appears in the declaration, the increment and the colspan expression, and a correct name fixes all three readings at once.

This is purely a rename. The branch condition, the increment, and the colspan and height expressions stay the same, so the emitted HTML must not change. I'm applying the same kind of clarifying renames to misleading locals elsewhere in the grid code in the same pass. The only check worth having is that a band with a mix of fixed, non-fixed and server-only columns renders the same colspan as before.